The LCD selector control names the text element that shows an LCD's user-editable name `txtNo`, as if it held a number. The window code binds its title to that element and a comment there calls it "number text", which misleads anyone working on the rename flow. The element should be named `txtName` everywhere it is used, and comments should describe it as the name text. Behaviour should not change.

In the window, when an LCD is selected, the code finds the control whose Tag is that config and binds lcdName's Text to the control's `txtNo`. When the list is refreshed, each visible control's `txtNo` gets `LcdName`, and unused controls are cleared and hidden. In the control itself, `txtNo` gets the state colour, is swapped with EditText on double-click, gets the confirmed text on Enter, and is checked for mouse-over when a click outside ends editing. All of this is the LCD's name and not a number, so the identifier and the "number text" comment are simply wrong.

I'm renaming it to `txtName` and not adding a wrapper property. A plain rename keeps the binding source an actual TextBlock, so renames still flow to the title. The element's x:Name in the control's XAML probably has to change too, or the generated field won't exist. Other references to txtNo across the project still need a search. A compile is the main check. A quick manual test should confirm that renaming an LCD still updates the window title and that Escape leaves the label unchanged.